The grenade's normal and retreat attacks fire once and then never again. Their wait timers are set to the cooldown when they fire but nothing ever counts them down. Each should be usable again once its cooldown (30 seconds) has passed.

Right now NormalGranade fires only when WaitTime is zero and then sets it to Timeforgranade. The comment says firing sets it to 30. Update is empty, though, so WaitTime stays at the cooldown forever and the grenade can be used only once. The retreat path uses RetreatWaitTime and RetreatTimeforgranade in the same way and probably has the same problem. The fix is to count both timers down by Time.deltaTime in Update. I clamp them to the range 0 to their cooldown with Mathf.Clamp because the firing checks compare against zero exactly. A plain subtraction would go negative and never equal zero again. Clamping keeps the existing equality checks working, so I don't need to turn them into a less-than-or-equal comparison.

I also update the comment in NormalGranade to say that Update counts the timer back down. A test should fire the normal and the retreat grenade, then wait 30 seconds. It should check that both fire again and put the enemies they hit into the Dying or Retreat state.